The plan review window renders plan markdown as HTML, and any raw HTML embedded in a plan passes straight through: inline event handlers, script and iframe elements, and javascript: links can run inside the window. Plans should display only as formatted documents, with no active content.

Right now the page script assigns the output of marked.parse directly to the content div's innerHTML. Marked keeps raw HTML from the markdown as it is, so an element carrying an onerror or onclick handler, an embedded iframe, object or form, or an anchor whose href uses javascript: all end up live in the review page. Escaping the string that feeds marked.parse does not help, because that only protects the JavaScript string literal, not the HTML that marked produces.

I want a small cleanup pass between marked and the DOM, written inline so no extra library has to be bundled into the page. I parse the HTML into a template element first, because template content is inert and nothing loads or fires while I walk it. Then I drop script, iframe, object, embed, link, meta, base and form nodes. On every remaining element I remove attributes whose lowercased name starts with "on", and I remove href, src, xlink:href, action and formaction when the value begins with javascript: or vbscript:. That prefix check must ignore letter case and leading whitespace. I iterate over a copy of each attributes collection, because removing items from the live collection while looping over it would skip entries. Tests should cover an img with an onerror handler, a script block, a javascript: link in mixed case with a leading space, and ordinary markdown such as headings, code and normal links, which must render unchanged.